In the spreadsheet column-width calculation, the local variable holding the 7-pixel character width is called `maxWidth`. That name suggests a maximum column width, which misleads anyone reading the formula. Rename it so the name says what it holds, with no change in behaviour.

The loop over `maxColWidth` turns each stored character count into a column width. It does this with Math.Truncate(((count * w + 5) / w) * 256) / 256, where w is a local set to 7. The comment above the loop already explains that 7 is the pixel width of one character, plus 5 pixels of padding. The local, though, is named `maxWidth`. Next to a dictionary called `maxColWidth`, that name reads like an upper bound on column width, so the formula looks like it is clamping something when it is not. The name is the whole problem.

I'm renaming the local to `characterWidth` and using it in both places in the expression. The value, the arithmetic and the 1/256 truncation stay exactly as they are. I'm not turning it into a class-level constant, because it is used only in this loop and the comment already documents it. No other code refers to this local. A test, if one exists, should still show that 10 characters give a width of 10.7109.